In PlaceableObject, the local that holds the result of DragConstants.Real2Grid is named `vector` both in the grid-key property getter and in the loop that builds the redesign move string. The generic name hides that it is a grid coordinate, and that makes the nearby comments about truncated grid cells harder to follow. The local should be given a descriptive name in both places, and behaviour must stay exactly the same.

In two spots, a local Vector2 holds the output of DragConstants.Real2Grid for an object's world x and z. The first is the getter that builds the "x_y" key from truncated grid coordinates. The second is the loop over redesigned objects that appends "objid,x,y,rotation" entries joined by "|" before calling RequestInterface.Req_ObjMoves. Both call it `vector`. That name says nothing about the value being in grid space rather than world space, and in this file that difference matters. I want to rename it to `gridPos`. The name matches the existing GridPos property, so a reader connects them right away.

This is a local rename only. I won't pull the Real2Grid call into a shared helper or reuse the GridPos property in these places. That would change the code's structure, and I haven't confirmed that GridPos returns the same untruncated value in both contexts. The int casts stay as they are, so the string formats are unchanged. So are the key format and the count passed to Req_ObjMoves, which still includes skipped objects. Each rename sits inside its own scope, so nothing else in the file depends on the old name. No test should change, and any existing checks on the key and the move string should still pass with the same output.